Key-building and section-reading code in the ClassD device layer is full of `(uint)` casts on values that are already `uint`. They add noise, hide where a real conversion happens, and get flagged as redundant. Remove them without changing any key or task code that is produced.

`CreateKey` takes `code` and `offset` as `uint`, masks `offset` with `DTIntrinsic.mask25bits`, and ORs in `(uint)code << 25`. Casting `code` to its own type does nothing, because the shift of a `uint` is already a `uint`. At the analysis-archive read, `lastIndex * recsz` is wrapped in `(uint)`. That cast is only droppable if `lastIndex` is `uint`, so the product of it and the `ushort` `recsz` is `uint`. I believe that is the case, but the compiler will confirm it. If it were `int`, dropping the cast would be a compile error, not a silent change. The other ClassD files cast `iSec.NativeCode` to `uint` when building `CommIOTask` and when comparing against `list[j].Code`. Those casts need the same cleanup there, which probably means `NativeCode` is, or is now, typed `uint`.

I am not adding a helper or changing any signatures. This is purely dropping identity conversions, so the generated keys are bit-identical. A test should pin `CreateKey` outputs for a few code and offset pairs, including offsets wider than 25 bits. It should also check that the analysis-archive key for a known `lastIndex` and record size is unchanged.